The code that maps flight JSON into flight details uses a helper whose name does not match its job. The helper turns connection-airport tokens into strings, and the banner operation collects banners in a list called "directions". Both names mislead readers and should say what the code does, with no change in behaviour.

In the flight mapping extension, ConnectionAirports is built by taking the "connections" tokens and running each through GetPowerFlightValue<T>, which just returns x.ToString(). The name suggests some "power flight" value, but the helper only turns each connection token into an airport string. I'm renaming it to GetConnectionAirport<T> and updating the single Select call that uses it. The null check on connections and the ToArray call stay the same. The generic constraint on FlightDetailsDto stays too, even though the body never uses T. Changing that would alter a signature for no reason in a rename-only pass.

While I'm in this area, the banner operation's local list named "directions" holds BannerModel items and is passed to bannerRepository.Update. I'm renaming it to "banners" at every place it is used. No test behaviour changes. The project should still compile, and the existing mapping and banner tests should pass unchanged.